This view model's code is hard to read because several names are misspelled or don't say what they hold. The reentrancy guard that stops refreshes while the class writes into ProductData is spelled "slef" instead of "self", in code and comments. The locked adjustment read back from ProductData, the flow unit label, and the flow input value are named after other things or are unreadable; the flow input's name suggests static pressure. I want names that match what each holds, with behaviour and the public surface left exactly as they are.

The class keeps a short field, slefChange, as a guard. initProductData sets it to 1 and resets it to 0 in a finally block. refreshDiagrams sets it around the ProductData.setData call. Both refreshDiagrams and refreshDiagramsAdjusted return at once while it is non-zero, so the input events ProductData raises while this class writes into it don't loop back into another refresh. The logic is sound. The name is a transposed "self", and the header comment and two doc comments repeat the typo, so anyone searching for "selfChange" finds nothing.

Several locals have the same problem. Three places read the locked adjustment: refreshDiagrams, refreshDiagramsAdjusted, and the flow input handler further down. Each one declares a float called sjl, passes it as the out argument of ProductData.getAdjustment, and copies it into the nullable aj. The name says nothing about what it holds. In initProductData, ppapu gets the label for processUnits.airQvUnitId, which is a flow unit, but the name is unclear. The input value built from it is called inputVmPSt, which reads as static pressure. Yet it carries the qv unit label, its IsEditable comes from isQV, and it is the first value handed to prData.initProcess, before the wLp label and the dp, ve and LwA inputs. A reader can easily mistake it for the pressure field, when the pressure input is really inputVmDp.

I will rename these in place and change nothing else. slefChange becomes selfChange everywhere: the declaration, the constructor, both refresh methods, initProductData's try and finally, and the three comments that name it. sjl becomes lockedAdj in all three copies. ppapu becomes qvu, which sits with the dpu and veu declared next to it. inputVmPSt becomes inputVmQv, which sits with inputVmDp, inputVmV and inputVmLwA. I considered pulling the three copies of the locked-adjustment lookup into one helper, since the code repeats it word for word. That would change the structure, not just the names, and would widen a change meant to be purely cosmetic. I leave it for a separate piece of work.

The guard field has no access modifier, so it is private to this class. The renamed locals live only in their own method bodies. Nothing outside the class can see any of these names. One case still needs a look: if the class is declared partial, another part could use the field, so I'll search the project for "slefChange" before I finish. The field is a plain field, not a property, so a binding or other lookup by name is unlikely to depend on it, but the same search will cover that. The public methods refreshDiagrams, refreshDiagramsAdjusted and the ProductData property keep their names and signatures.

Since this is a pure rename, nothing should behave differently. The guard is still set before setData and cleared after. The finally block in initProductData still clears it if setup throws. aj is still null unless the adjustment is locked and getAdjustment succeeds. setOperationPoint and setAdjustedOperationPoint get the same arguments. The "AirTerminal" template still gets the flow input first with the same label and editability. The build will catch any spot I miss, because a leftover old name would no longer resolve.

A test should check that behaviour is unchanged, not check the names. While initProductData runs, a call to refreshDiagrams should do nothing. A refresh triggered from inside setData should not reach setOperationPoint a second time. After a throwing setup the guard should be back at zero, so a later refresh runs. With the adjustment locked, both setOperationPoint and setAdjustedOperationPoint should get the stored adjustment. Unlocked, they should get null. The shell process's flow input should carry the qv unit label and be editable exactly when isQV is true.